The Diagnosis screen's IO-Link section takes its caption from the wrong label variable. It shows the device-info label text and not a diagnosis label. It should show the diagnosis IO-Link label, so the caption matches the screen. The class should also build cleanly against the base display control without a stale dependency.

At the moment ctrlDisplayDiagnosis binds lblIOLink to VAR.LabelIOLinkDeviceInfo. That is the label meant for IO-Link device info, so the Diagnosis page borrows a caption that belongs elsewhere. The page's own label variable is VAR.LabelDiagnosisIOLink, and I bind lblIOLink to that. I still need to check that this VAR member exists and that its text is defined in the label resources. Otherwise the caption comes out empty or as a raw placeholder.

Two smaller cleanups go with this. The class derives from the fully qualified SELBERO.DTM.ctrlBaseDisplayControl. Other display pages, such as ctrlDisplayAbout, inherit ctrlBaseDisplayControl by its short name, so I use the short form here as well. I have to confirm the name resolves to the same type through the enclosing namespace or a using. The PFIoLinkCommunication using seems unused in this file, so I drop it. The build will tell me if anything in the file still needs it. A screen test should open Diagnosis the way the frame does and assert the text of lblIOLink. That pins the caption to the diagnosis label, not the device-info one.